The scheduler-related properties on the project editor view model are misspelled "Schedular" (SchedularCommand, SchedularCommandArguments). This makes the API awkward to search for and read. They should use the correct spelling "Scheduler" everywhere, including comments that refer to them.

ProjectEditorViewModel exposes SchedularCommand, which is the quoted path of the running executable, and SchedularCommandArguments, which is derived from the project file, browser type, headless flag and command-mode window size. Every setter of those inputs raises a property change for SchedularCommandArguments by lambda. CreateScheduledTask also strips the quotes from SchedularCommand and replaces those in SchedularCommandArguments with single quotes when it builds the /Create arguments. A test comment in this file names ProjectEditorViewModel.SchedularCommandArguments as the source of the command line it parses. I want the spelling "Scheduler" throughout, so I rename the properties and their uses rather than adding aliases. Aliases would leave two names for one thing.

The RaisePropertyChanged calls use expressions, so the compiler catches any missed C# reference. XAML bindings take the name as a string, though, so I still need to search the views for the old name. A missed binding would silently stop updating. The test comment here only needs its text corrected. The test's argument array and assertions stay unchanged, since the behaviour does not change.